The generated enum wrappers, such as the one for UnityEngine.Rendering.BuiltinShaderDefine, pass a bare -4 to every RegisterObject and RegisterFunc call as the stack index of the class table. That literal is repeated dozens of times per file and across many wrappers. It says nothing about what it points at, so a reader has to rely on a comment to know it means "the class table BeginClassRegister left on the stack." Every wrapper should refer to this slot by a shared, named index, so it reads clearly and lives in one place. Lua behaviour must not change.

Right now the wrapper's registration method calls Utils.BeginClassRegister with a count of 29: 28 named BuiltinShaderDefine values plus __CastFrom. It then registers each value with Utils.RegisterObject(L, translator, -4, name, value) and registers __CastFrom with Utils.RegisterFunc(L, -4, ...). It finishes with Utils.EndClassRegister. The -4 is a stack-relative index. It only reaches the class table because of what BeginClassRegister pushed, and only until EndClassRegister pops it. The comments already explain this at length, which is a sign the number alone doesn't carry its meaning.

The problem is that the same magic number appears in every enum wrapper. The DeviceType and MotionVectorGenerationMode wrappers use it in exactly the same way. If BeginClassRegister ever changes how many slots it pushes, every one of these literals silently points at the wrong slot, and nothing in the code ties them together. A named index on Utils fixes both issues. The call sites say what they mean, and the stack layout knowledge sits next to the Begin/End pair that creates it. I'll use Utils.CLS_GLOBAL_IDX and pass it everywhere -4 appears today, in the RegisterObject calls and the RegisterFunc call alike. I need to confirm that Utils exposes it as a compile-time value that resolves to exactly the slot -4 reaches now. Otherwise this turns into a behaviour change instead of a rename.

I could instead read the index off the stack at runtime, or have BeginClassRegister return the class table's absolute index and pass that along. Both would touch the Utils API and every generated caller's control flow. The aim here is only to name the existing convention. A shared constant keeps the generated code shape identical: same calls, same argument order, same count passed to BeginClassRegister. That makes it a low-risk mechanical replacement.

The comments need updating with the code. The block before the registrations and the note before EndClassRegister both describe "-4" by name. They should talk about the named index instead, while keeping the warning that it is only valid between Begin and EndClassRegister. Anything else pushed in between would shift it. That caveat still holds, because the constant is still stack-relative. The 29 in BeginClassRegister stays as it is, since no entries are added or removed.

Beyond this file, the DeviceType and MotionVectorGenerationMode wrappers get the same substitution. So should every other generated enum wrapper that uses the pattern, or the codebase ends up half-converted. These files are produced by a code generator, so the template that emits -4 probably needs the same change. Otherwise the next regeneration will bring the literal back. I still need to look at where that template lives and whether non-enum class wrappers use -4 for the same purpose.

For testing, the important thing is that Lua sees the same class table contents as before. A test should read a few BuiltinShaderDefine members from Lua, for example UNITY_NO_DXT5nm and UNITY_LIGHTMAP_FULL_HDR, and check they match the C# values. It should call __CastFrom with both a number and a name and get the typed enum back. It would also help to assert that the named index equals the offset the class table actually occupies after BeginClassRegister, so any future change to that function's pushes fails loudly.